The compare test path in the filter progress dialog has no coverage. When two EvenTag data files run through it with tag codes from the tag generator, it should write a combined compare chart file next to the first input, plus one single-compare output per input file. Without a test, regressions in these outputs go unnoticed.

The existing UI tests drive forms through Ui.Run, Ui.Find and Ui.Click, and they wait on conditions such as frmFilterProgress closing or a button becoming enabled. None of them covers the compare test, where frmFilterProgress gets two files, the EvenTag file type, the periods for tFilter.eFilterSpecs.CompareTest, a count of 2 and a set of tag codes. The codes come from frmGeneratorTags, so I open that form, click btnOk and read sGeneratedTagCodes once it is non-null. Building the codes by hand would skip the real generator path. Then I run the progress form until btnClose is enabled, which I take as the sign that processing has finished.

The test should pin down the visible outputs and not internal state. First, the _CompareChart.csv beside the first file has a header that starts with "Tag,DecTime,Prd1,Ser1,". Second, exactly one sr18042_c_SingleC_*.csv and one sr18042_d_SingleC_*.csv exist. Those names have a variable suffix, so I match them with a wildcard. Assert.Single also catches duplicate writes. The sr18042_c and sr18042_d data files must exist for DataFile to find them, and leftovers from earlier runs could break the single-file checks, so cleanup needs a look.